When it runs under Mono on Linux, the updater does not wait for Zone Scraper Pro to exit. Before it replaces the files, it should hold off until the program has really gone, as it does on Windows, so it never overwrites files that are still in use.

Right now the updater polls Process.GetProcessesByName with the exe name minus its extension. It checks every 500 ms and gives up after 30000 ms, and it stops waiting once no process by that name is left. Under Mono the program does not run under its own name. The process is "mono-sgen", and the exe path is one of its arguments. So the lookup comes back empty at once, and the updater goes ahead while the old program is still running.

I want to keep the name lookup as it is. Only when it finds nothing and /proc exists will I also look at mono-sgen processes. For each one I read /proc/<id>/cmdline, split it on NUL, and match any argument's file name against exeName, ignoring case. The updater probably runs under mono-sgen itself, so I skip the current process id. A process can exit between the listing and the read, so the read has to fail quietly and return an empty array. A test should start the updater while the program is still running under Mono and check that it waits.